On the accounting form, the card-request tab with its timed refresh clears out the first tab. Turning it on (picking an interval such as "20초" and pressing the start button) wipes the grid of search results on the first tab. After that, each refresh leaves the first tab empty. Someone who ran a search there has to run it again. The refresh should reload only the request list and its counts, and leave the first tab's results untouched. A regression test should cover this.

Right now button4_Click disables itself and runs dataGridView1.Rows.Clear(). It then calls dataviewcard() and dataviewtot() and re-enables itself. The button lives on the card-request tab, but dataGridView1 is the first tab's result grid, the one cmdInq fills. So starting the refresh throws away an unrelated search. The request list is probably loaded into dataGridView6 by dataviewcard, and the counts in button6 probably come from dataviewtot. If so, clearing dataGridView1 has nothing to do with this tab. I think it is a leftover, and the fix is simply to stop clearing it. I'd rather not save and restore the first tab's rows around the call, because that keeps coupling that shouldn't exist. I still need to check that dataviewcard resets dataGridView6 on its own, so repeated refreshes don't stack duplicate rows. I also want to know whether timer1_Tick goes through button4_Click or calls the loaders directly.

The test sets things up first. It creates a customer with F_REQYN '0' and today's F_REQYNDTE and gives it an order. A search on the first tab should then show exactly one row. Next it switches to tabPage4, picks the branch in s_company3, sets comboBox1 to "20초" and clicks button4. It reads the private timer1 by reflection and checks that the interval is 20000 and the timer is enabled. dataGridView6 should hold one request. Then it adds a second requesting customer and fires timer1_Tick. The checks are that dataGridView6 now shows two rows and button6 reads "당일요청건수: 2        총요청건수: 2". Last, the first tab must still have its single row. That final assertion is the one that guards against this regression.